The test suites each carry their own copy of the "back to the main menu, as the pause menu's exit does" sequence, and the copies have drifted: the world tests wait two frames while the fight tests wait three. One shared way to return to the menu is wanted, so every test leaves a game the same way.

In WorldTests, Arena(n) clears the game with Globals.ClearGame, loads level 0, destroys the GameController object, waits two frames, and then calls Duel(n, 0). FightTests has a private static Quit that does the same sequence but waits three frames. Both copies mirror the pause menu's exit, so they should not differ. Keeping two versions means one can keep changing without the other, and the frame count has already split.

I will move Quit into the shared Game base class as a protected static, keeping the FightTests body with Frames(3). I will delete the FightTests copy and reduce Arena to Quit() followed by Duel(n, 0). I choose three frames over two because the extra frame probably gives the reloaded menu scene more time to settle before Duel looks up the menu. The arena tests should still set up both players on arena n the same way as before. The FightTests callers should still resolve Quit through the base class.